The generated device-model sources for TCP_11_1051_0101_8x1B are noisy and fragile. This file imports `BrinoLin.Extension.DataTypes.EDD` twice and carries several imports it does not need, so the build emits warnings that hide real ones. Fully qualified names like `BrinoLin.Types.Revision` are written inside the `ZenbeFen.Components.BrinoLin...` namespace, so `BrinoLin` can bind to the enclosing namespace instead of the library. I want these files to build cleanly and to resolve library types unambiguously, with the same identifications, revisions, access levels and units as today.

The file declares a device model and an `enum_0101_Transaction_Counter_Enum` read/write variable inside `ZenbeFen.Components.BrinoLin.DeviceModel.TCP_11_1051_0101_8x1B`. At the top it has `using BrinoLin.Extension.DataTypes.EDD;` twice, and it also imports several `EDDDataObjects.DatasetMapping` sub-namespaces (Interfaces, DatasetMappingHelper, Profiles). Nothing in the body seems to depend on them. The duplicate using is a plain compiler warning, and the unused ones add clutter. The body then spells out library types in full: `BrinoLin.Types.AbsoluteIdentification`, `BrinoLin.Types.Revision`, `BrinoLin.Extension.DataTypes.Intervals.MeasurementUnit`, `BrinoLin.Extension.DataTypes.Codings.WindowsCodePage1252`, `BrinoLin.Extension.DataTypes.Security.AccessLevels`, and the `ValueTypeRuleClassFactory`.

The deeper problem is name lookup. Inside a namespace whose path contains a segment `BrinoLin`, a qualified name starting with `BrinoLin.` is looked up from the innermost enclosing namespace outward. `ZenbeFen.Components.BrinoLin` is therefore found before the root `BrinoLin`. These lines never bind to the library today; what they bind to depends on what exists under the component's own `BrinoLin` namespace. That is fragile at best and probably an error at worst. One spot already gets it right: the `AttributeRule` assignment uses `global::BrinoLin.Extension.Frameworks.EDDDataObjects.DatasetMapping.AttributeRule`, while its own arguments do not.

I'll follow that existing pattern and prefix every fully qualified library reference with `global::`. Using aliases would also work, but each file would need its own alias block and the generated style would drift. Renaming the component namespace would ripple through far more code than this. `global::` is local, explicit, and matches what the generator already emits in one place. The companion physical-type file for `EnumerationType_0101_Transaction_Counter_Enum` needs the same treatment in its base class and constructor arguments, because it passes the same identification `6b38c822-...` and revision 1.0.1. The comment here says both must resolve to one model.

Trimming usings needs care. Some names in the body stay unqualified: `ReadWriteVariable`, `Enumerations.Variables`, `GenericValueType.Enum`, and the `new Revision(...)` passed to the base constructor. Those must still resolve through `System`, `BrinoLin.BasicDataTypes`, or same-namespace types once the EDD and DatasetMapping imports are gone. I still need to check that none of them came from the removed namespaces. Extension methods are the other risk, since dropping a using can silently remove one. I'll confirm that nothing in these files calls one from `DatasetMappingHelper`.

Other generated files in the same model carry long lists of unused imports too. I'm trimming them in the same pass so the whole project builds without these warnings. Where unqualified types remain in those files, I'll check them the same way. Some files also declare fields whose names are referenced as strings in dependency and refresh attributes. Any such trimming needs those string references checked, or the links break without a compile error.

For testing, the project should build with no duplicate-using or unused-using warnings. A model test should construct the device model and `enum_0101_Transaction_Counter_Enum` and assert their values. The model identification must stay `6b38c822-05d5-4699-9c4a-8ee4facbab35` and the hardware revision 1.0.1. The software revision must stay null. The attribute rule must keep id 1037, its `4f6b7b7a-...` identification and `accessWrite`. The unit must stay "NonSiUnit". It is also worth asserting that the physical type and the device model report the same identification.